The "players are searching for a match" indicators are missing from several scenes. Players in the deck builder, the singleplayer screen, the adventure screen and the in-game match scene get no sign that others are queued. The indicators are wanted on all four, in the same form other screens presumably already use. That lets players see matchmaking activity and decide to join a queue wherever they are. Without it, the sign shows up on some screens and not others, which is inconsistent.

Each scene-building method in Scenes assembles its objects through helpers like New, Button, ChosenDeckPanel, BackToMainMenu and Tutorial. A PlayersAreSearchingForMatchIndicators helper probably already exists and is used by other scenes. I still need to confirm it has no parameters and only creates its own objects, because that decides whether I can call it unchanged. The deck builder, singleplayer, adventure and in-game match scenes never call it, so those scenes never get the indicator objects.

The simplest fix is to call the existing helper once in each of the four builders. Copying its construction inline would mean four more places to keep in sync. In the deck builder I'll place it after CardsParts and before BackToMainMenu. In singleplayer it goes after the chosen deck panel. In adventure it goes after the AdventureInfoPanel. In the match scene it goes after Tutorial and before the dialogue-manager loop. Order probably doesn't matter unless the helper looks up objects created earlier or names collide. I should check that none of these scenes already creates an object with the same name through another path, so the indicator isn't added twice.

Nothing else has to change if the helper is self-contained. For a test, I'd build each of the four scenes and check that the indicator objects exist exactly once, with their components and links in place, and that the scenes' existing objects are unchanged.